Table-mode checks disagree across the app. Here, refreshing sold-out stock before a bill's first item, and a later step limited to one mode, compare against the text "快餐收银", while other places use "0", "1", "2", "8" or "显示". These branches should run exactly in the main-machine table mode (mode 1).

Right now, when flag1 is set, TableUpdateGQ runs only if BaseService.GetShowTableMode(SysVar.SID) equals the string "快餐收银". The later routine returns early unless it sees that same string. The setting is probably stored as a number, so neither branch may ever match: the sold-out refresh is skipped and the routine always leaves early. Other files test the same setting against different literals, which their comments name as different modes. I can't tell which literal is right at each site, so guessing per site is worse than one shared definition.

I'll compare both sites against the ShowTableMode enum value for main-machine table mode, converted with ToString(), the way UpdateMaster already builds its comparison. The same edit goes into the other callers, and their comments change to say mode 1. The comment on the flag1 block should say the refresh comes from the main machine in mode 1. A test should check that TableUpdateGQ is called before the first item when the mode is 1, and that the second routine returns early for any other mode.